In the Tabellen menu, the entry for the safe project-name form is labelled "Projectnaam" and opens as a separate dialog. That label is misleading, since the form deals with a safe namespace. The form should also open as a tab like its neighbouring menu entries, so users can keep it open while they work.

The Tabellen group wires its items through two helpers. Dialoog opens a form as a dialog, and Tabblad opens it in a tab. Right now FrmZendatixSafeProjectName is registered with Dialoog under the caption "Projectnaam". Neighbouring tools such as "Documentatie tabellen" and "Views" already go through Tabblad. I want this form to behave like them and carry a caption that matches what it actually produces, so I'm switching it to Tabblad with the caption "SafeNameSpace". The factory lambda stays the same and so does its parameterless constructor.

Because the form will now be hosted in a tab, I still need to check how it closes itself. If it ends with DialogResult or Close() on buttons that assume modal use, it may need small adjustments in the form itself. I also need to check that the form isn't a fixed-size dialog that looks wrong when docked. A quick test is to open the entry from the menu, confirm it appears as a tab labelled "SafeNameSpace", and confirm that reopening it doesn't throw.